At location 4, quest 122's evil copter starts with its laser and health bar already showing, even though it has not attacked yet. The scene should instead open with both hidden. Only once the copter attacks should the laser and health bar appear. A test should confirm that no laser is visible when the village starts.

Location4 currently builds the copter, sets its Health to 30, and then calls Fill(copter, 4). That call fills in every reference on it: the health bar, the laser, the smoke, the guns, and the shots on targets 0..2 plus a miss. Whatever Fill makes for myLazer and HealtchBar is probably enabled by default, so both show from the first frame. I don't want to change Fill itself, because other locations probably rely on it. The cleaner fix is to create those three renderers myself before calling Fill: myLazer, HealtchBar0 and HealtchBar1, each a MeshRenderer on the copter object. I switch all three off, then assign them with Set, the laser as a single field and the bar as a two-element array. I still need to check that Fill skips fields that are already set rather than overwriting them. If it doesn't, this approach won't work. The comments need updating to match: the Fill comment should drop the bar and the laser, and the header should note that both stay off until the copter attacks.

For the test, the existing one already asserts that after Village.Start the player is at location 4 and StateEvilPanel is false. I'll add an assertion there that the copter's myLazer renderer is disabled. That pins the hidden-at-start state without depending on how the attack later turns it on.